In the tombstone loading code, the variable holding each freshly read grave is named `later`, which says nothing about what it holds and makes the loop harder to read. Give it a name that says it is a grave, with no change in behaviour.

The loop reads each grave from the reader: the owner string, cut to 64 characters if longer, then X, Y and Z as singles and Died as an Int64. It builds a `Tombstones.Grave` and adds it to `data.Graves` only when `Inside` accepts its coordinates. The local holding that grave is called `later`. The name is unclear and suggests something deferred, yet the grave is checked and added at once. Renaming it to `tomb` matches the `Tombstones` type and says what the value is. The same kind of cleanup probably applies to other misleading locals elsewhere, such as `texty`, `biome` for a hazard flag, `armed` for a depth limit, and `wasUntouched` for the auto-save state.

This is a pure rename within one scope. It touches the declaration and its four uses, and nothing else. The read order, the 64-character cut, the `Inside` filter and the return of `data` must stay exactly as they are. Field reads inside the object initializer already run in textual order, so the rename cannot change the serialization. No new test is needed. Any existing load round-trip test should still pass unchanged, including a case with an owner longer than 64 characters and a grave outside the bounds.